The rule that turns an object name such as "CarGates3" into the field it belongs to, CarGates, is written out twice in the scene setup code. Once in Obj when choosing which component to attach, and once when deciding whether a GameObject starts active. Both places should share a single definition so they cannot drift apart.

Right now Obj builds the lookup key for Parts by taking the leading letters of the object name. The GameObject branch of the value builder does the same thing separately to check Active. Both use the same TakeWhile(char.IsLetter) expression, so "CarGates3" maps to CarGates in each place. If someone ever changes the naming rule, for example to allow underscores, and touches only one copy, an object could get a component for one field while its active state comes from another. I'll pull the expression into a small static helper, FieldOf, with a doc comment that gives the example. Then I'll call it from both sites.

Behaviour stays the same. A name starting with a digit still gives an empty string, and letters after the digits are still dropped. A test should check that FieldOf("CarGates3") returns "CarGates", that a name with no digits comes back unchanged, and that Active and Parts lookups give the same results as before.